The training registration page fails in two situations. When a meeting has no WeChat file configured, loading the page throws a database error instead of showing the page without that file. When a registrant's name, mobile number or company name contains characters such as double quotes, backslashes or line breaks, the registration response sent to the browser can no longer be parsed, so the sign-up appears to fail. Both cases should work, and the registrant's details should come back exactly as entered.

When the page loads, `qcodeid` is taken from `WeCFileId` in `dtqcodeid`. If there are no rows, `qcodeid` is an empty string. A null value in that column probably also gives an empty string through `ToString()`. The code still runs `select * from System_File ... where FileID=` with nothing after the equals sign, and `COSystemLib.DataSource.Query` probably rejects that statement. I want to skip the query when `qcodeid` is empty so that `dtWecFiles` simply stays empty. I could default the id to a value that matches no row, but that still makes a pointless round trip and depends on a made-up id. Code further down that reads `dtWecFiles` still needs a check that it copes with an empty table.

The registration reply is a parenthesised object literal built by string concatenation, with each value except `code` inside double quotes. `MemberName`, `Mobile` and `EntName` come from the user and go in raw, so a quote in them ends the string early or a backslash escapes the closing quote, and the client cannot parse the reply. I will pass these three through `HttpUtility.JavaScriptStringEncode`, which escapes, among others, the characters that break a double-quoted script string. I am not switching to a JSON serializer, because the client probably evaluates this literal with its unquoted keys and its wrapping parentheses, and changing the format could break that. The other values (`msg`, `QRCodeImageName`, `IsSign`, `MeetSite`) come from the system, not straight from form input, so I leave them as they are for now. They may deserve a look later.

Tests should check three things. A meeting without a WeChat file id should load without an exception and with an empty file table. A registrant named with quotes, a backslash and a newline should get a reply that parses and gives back the original strings. Ordinary input should produce the same reply as it does today.